Opening a Word .docx file whose path contains spaces or an apostrophe fails on Mono: the document comes up without its text. Such a file should open with each paragraph as its own line, as it does elsewhere, because ordinary filenames often contain these characters.

Today clsRichEdit_SR opens a Word file by starting doc2txt.exe with one XML-like argument, "<doc2txt><open>…</open><save>…</save></doc2txt>". It passes the source path through replaceXMLentities, so characters such as the apostrophe are written as entities. It then polls every 100 ms until the converter exits. The argument string itself is not quoted. On Windows that probably goes through as one piece, but Mono splits an unquoted command line the way a shell does. A path with spaces, and the backslashes in it, then break the argument apart, and the converter never gets a usable command. Wrapping the whole argument in double quotes with Chr(34) keeps it one argument.

That is less work than escaping each space or backslash, and it leaves the entity handling as it is. Whether a literal double quote inside a path survives this still needs a look. For the test, I build a minimal .docx in the test directory named "it's a.docx", which has both an apostrophe and a space. It holds just word/document.xml with two paragraphs, "One" and "Two". I open it and assert that Text is "One" & vbCr & "Two" & vbCr. That pins down both the quoting and the rule that each paragraph becomes a line.